The imposm style file lookup guards the file list twice: once before sorting it and again before using it. The sort should happen only when there are files to use, with the resulting order unchanged, so the code reads as one clear guarded step.

Right now `imposmPattern` comes from `renderText` and `renderGrundriss`, and it can be null. In that case `files` stays null. The list is then sorted with `StringComparer.OrdinalIgnoreCase` behind its own null check. Only after that does a second check test for non-null and `0 < files.Length` before the bounding box from `requestBBox` is parsed. The comment says the sort is there so each map style comes before its `_text` twin. Keeping a separate guard just for the sort is redundant, and it splits the sort from the only code that depends on it.

I'm moving `Array.Sort` to the top of the existing non-empty block. The only behavioural difference is that an empty array is no longer sorted, which was a no-op anyway. A null-conditional one-liner would keep the split, so I prefer the single block. Nothing else needs to change.

A test should pin down three things. With mixed-case style and `_text` names, the block still sees them in ordinal case-insensitive order. With no matching files, nothing inside the block runs. With neither flag set, `files` stays null without error.